In the projector page, the three yellow lower-border markers (LowerBorderBlack1, 2 and 3) sit on the bottom edge of the zoom canvas but are created as the upper (N) anchor type. Any code that branches on the anchor type treats them like the upper markers, not the lower ones, so they can behave inconsistently with the LowerStart and LowerEnd markers next to them. They should be recognised as lower markers, the same as the other bottom-edge anchors, so their behaviour matches where they sit.

Right now the three lower-border anchors are built with AnchorPointType.N. They sit at y = _zoomCanvas.Height: one at x = 0, one at Width, and the midpoint at Width / 2. The LowerStart and LowerEnd markers use S, and the existing comment admits that type-based branches treat these three like the upper markers. The cause is only the type argument in their constructors. Position, name, size (26), colours, Draw, context menu and drag handlers are all fine and stay as they are.

The fix is to pass AnchorPointType.S to all three constructors. I could leave the type alone and special-case these names wherever the type is checked, or compare their Y position against the canvas height. But the type field exists precisely so that callers don't have to do that. Matching names would spread knowledge of these three markers across the code, while the correct type fixes every branch at once. I also rewrite the comment above them. Once the type is S, a comment saying they are N would be wrong, so it should say they share S with the other lower markers.

Some things still need a look before I am confident. I have to find every place that switches on AnchorPointType, probably in the drag handlers such as Thumb_DragCompleted, in geometry or clamping code, and in any save/load of anchor positions. Some of those may have been tuned around these markers being N, for example a drag constraint that expects N markers near the top edge. If saved settings store the type, older data may still carry N for these names, and that needs checking too.

Tests should confirm that after the page sets up, LowerBorderBlack1, 2 and 3 in _anchorPointList all report type S. The midpoint should still sit at Width / 2, which is 960 on a 1920-wide canvas. Dragging one of them should follow the same lower-marker path as LowerStart and LowerEnd, with no upper-marker logic applied.